CanMergeListOnChange in the Xpress events code carries a needless local flag: it starts at false, is assigned once from the neighbour checks, and is then returned. I want the method tidied so the result is returned directly. This is a readability cleanup only, and callers must see exactly the same true/false result.

Today the method declares mergeList as false. It then gets the ChangeManager and the change targets, and looks up the previous and next visible nodes around the first selected node. It computes prevIsListItem and nextIsListItem by comparing target against each neighbour's LocalName, with a null check first. The ternary result goes into mergeList, and mergeList is returned. The false default is never read, because the variable is always overwritten before the return. So the flag adds nothing, and I can return the ternary expression directly.

I keep the ternary `prevIsListItem == true ? true : nextIsListItem` as it stands. A plain `||` would be clearer, but leaving the expression alone keeps this a pure removal of a dead variable, and the outcome is the same either way. Nothing else in this method needs to change.

A test should cover these cases:
- previous matching target
- next matching target
- neither matching
- either neighbour being null

In each case the result should be unchanged.